The SelectObjects script keeps the destination of a placed object in a field whose name is misspelled as "Destimation". That makes the code harder to read and to search. The misspelling should be fixed so the field is correctly named, with placement behaving exactly as it does now.

In SelectObjects, the private field placeDestimationObj holds the GameObject an object is being placed onto. placeObj assigns it from destinationObj and reparents the transform under it. Update then lerps the position toward it while placeObjAnim is true. The name is a typo for "Destination". I want to rename it to placeDestinationObj at its declaration and at its three uses: the Lerp in Update, the assignment in placeObj, and the reparenting line. I am not adding an alias or a comment, because the field is private and not serialized.

Because the field is private and not marked for serialization, it is probably not stored in scenes or prefabs, so the rename should not lose any Inspector data. I will still check the project for other references. The spelling cleanup in Main_7, circlular to circular, is the same kind of change, and that field is also private. Nothing in the behaviour changes, so the test is simply that the project compiles and that placing an object still animates toward and parents under the target.